The test for targeted, aimless, dodged and killing hits only checks the points the player earns. Scoring for AI-fired missiles is never exercised, so a regression in how an AI ship is credited for targeted or aimless hits on the player would go unnoticed. Please cover that too.

TargetedAimlessDodgedAndKillingHitsScoreTheirOwnPoints sets up a round, places an AI ship with Ahead(4), and then only drives the player's shots with "fire" and "wait 0.5", asserting on Player.Score. The AI side of scoring, meaning PointByTargetedHit and PointByAimlessHit credited to the ship that launched the missile, has no coverage here. I'm adding an AI phase at the start of the same test rather than writing a new one, since the round setup and the Ahead helper are already in place. For each of Player and null as the target, I move the AI to 4 units behind the player along its MoveDirection, take a missile from MissilePool.Instance, initialize it with damage 25, and wait 0.5.

I record ai.Score beforehand so the assertion doesn't depend on the starting score. The test should pin both that the player takes exactly 50 damage (two hits) and that the AI gains exactly the sum of the targeted and aimless points. After that I call Ahead(4) again, probably to reposition an AI ship in front for the player phase, since the AI was moved behind the player. The existing player assertions then still run in sequence.